ExtractZipFile often picks the wrong filename encoding, which garbles extracted names. It also fails on archives that contain explicit folder entries, and it writes any entry whose name resolves outside the output folder to that outside location. Encoding detection should look only at the entry names, folder entries should become directories, and nothing should end up outside outFolder.

Right now ExtractZipFile reads the whole archive with File.ReadAllBytes and runs MatchesEncoding over those bytes. Most of those bytes are compressed entry data, so the guess is driven by noise rather than by the filenames. It also pulls the entire archive into memory. I'll open the archive once with code page 28591 as the entry-name encoding. That single-byte mapping turns each name byte into one char, so encoding FullName back through it gives the original raw name bytes. I concatenate those bytes and hand them to the existing MatchesEncoding checks. The probe archive must be disposed before the real one is opened. I need System for StringComparison.

In the extraction loop, entry.FullName is combined with outFolder and never normalized, so a name containing ".." segments resolves outside the folder. I'll run the combined path through Path.GetFullPath and compare it against the full outFolder path with one trailing separator. Without the separator, a sibling such as "out2" would match a prefix check for "out". Entries that resolve outside are skipped, not thrown on, so the rest still extracts. Ordinal comparison could reject valid paths on case-insensitive file systems when casing differs, but GetFullPath over the same outFolder string probably keeps the root consistent. An entry with an empty Name is a directory, and ExtractToFile would fail on it, so I create the directory and move on.

Tests should cover a non-UTF8 (e.g. CP437) archive whose names come out correctly, a folder-only entry, and an entry with ".." that produces no file outside outFolder.